The chart's Smith rendering pass asks the Smith view for a legend box layout before drawing, but the view cannot provide one, so the Smith chart cannot build or render its legend. The view should work out the legend box geometry from its visible series titles: how many rows and columns, the cell sizes, and where the box sits and how large it is. This should honour the Horizontal, HorizontalRowSpan, Vertical and VerticalColumnSpan layouts, including wrapping when the items overflow the chart's client area. The layout should reach the pass in the form it already consumes.

Today the Smith view can report its legend box bounds, but it has no step that measures the series titles and turns them into a layout. The chart's Smith pass already calls into the view for that layout, handing over a DPI coefficient and a text measure handler, and it expects a LegendBoxLayoutContext back. So the gap is one method on this view, named as the chart already calls it. It should take those two arguments and return the context, or null when the owner is not a LightningChart, because the client size it needs lives on the chart.

The measuring part is simple. I walk GetAllSeries(), skip anything disposed or with m_bShowInLegendBox off, and measure each title with LegendBoxRenderingSpecsBase.TextHeight using the legend box's series-title font. I keep the tallest height and collect the title strings. That maximum goes into a LegendBoxRenderingSpecsBase, which carries the working values. Its field names (amzlh for row height, amzlg row count, amzlj column width, amzli column count, and so on) are unclear, so I'll put a short comment mapping them. I'd rather fill that object than invent a parallel set of locals, because LegendBoxLayoutUtils.UpdateMouseActivePosition already works on those values. At the end I copy them into the context field by field.

For the horizontal layouts, each title widens fSeriesLBWidth through UpdateRenderingSpecsForSeriesLBWidthFromSeriesTitle. Column width is that width plus 4, the column count is the item count, and there is one row. Only HorizontalRowSpan wraps, and only when width times count exceeds m_iClientSizeW. Then rows are the ceiling of total width over client width, capped at the item count. Columns are the floor of items over rows, and if columns is positive, rows grow until rows times columns covers every item.

The vertical layouts add up the row height per item to get a total height. There is one column, and the row count is that total divided by the row height. Only VerticalColumnSpan wraps, when the total exceeds m_iClientSizeH. Columns become the ceiling of total height over client height, rows become total over columns over row height, and columns grow until every row fits. Any other layout value leaves the counts at whatever the specs object starts with. Position, size and border values then come from UpdateMouseActivePosition.

There are edge cases to keep in mind. With no visible series, the horizontal branch gives zero columns and one row. The vertical branch divides by the row height, and the wrap paths divide by client width or height. A zero row height or a zero client size probably gives nonsense counts, and that deserves a look. Another point: UpdateRenderingSpecsForSeriesLBWidthFromSeriesTitle, the specs constructor, and the context constructor and fields all have to exist with matching signatures. I still need to check that. The rest of the build has similar gaps in other views, so I expect to touch those alongside.

A test should pin down these cases. First, hidden and disposed series are left out of both height and width. Second, the horizontal no-wrap case gives one row and as many columns as there are items. Third, a HorizontalRowSpan legend wider than the client width gives a row and column grid that holds every item. Fourth, a VerticalColumnSpan legend taller than the client height grows its columns the same way. Finally, a non-LightningChart owner gets null back.